The UI test confirms that a Zendatix employee sees the full main menu, but it never checks switching to another user. Extend it so that logging in as an ordinary user through the "Wijzig gebruiker" menu item updates the current user. That user must then no longer count as a Zendatix employee.

The test opens the main form, asserts that RenteNix.Program.ZendatixMedewerker is true, and checks the top-level menu texts, from "Bestand" through "Help". Then it stops, so the path Applicatie > Gebruiker > Wijzig gebruiker is never exercised. A regression there, where the login dialog doesn't update Program.Gebruiker or the Zendatix flag, would go unnoticed. I'll extend this same test rather than write a new one, because the form is already open and the starting state, a Zendatix employee, is already asserted.

The login dialog is modal, so I register a responder with Hulp.BeantwoordDialogen before clicking. It fills tbGebruiker and tbWachtwoord with "gebruiker" and clicks knAanloggen. Because the dialog is modal, the click from the Item helper probably blocks until the dialog closes. I then wait until Hulp.Meldingen.Count reaches 2 and only then dispose the responder. That count probably depends on how many notices the login produces and still needs a look. The test should pin down that Program.Gebruiker equals "gebruiker" and that ZendatixMedewerker becomes false.